On tracks whose buff type is AllRandom, the random team pick at the winning post never lands on the last team in TeamTable. That team can never get the random team badge reward. Every team, including the last entry, should have an equal chance to be picked.

In WinningPost, when the selected track's TrackBuffType is AllRandom, teamID comes from TeamTable.Datas at an index drawn with UnityEngine.Random.Range(0, TeamTable.Datas.Count - 1). The integer overload of Random.Range excludes its upper bound, so that call returns indices from 0 to Count - 2. The last team in the table is never chosen. Someone probably subtracted one out of habit from inclusive-range APIs. The fix is to pass Count as the upper bound, which covers every index and stays in range.

One edge case remains. If TeamTable.Datas is empty, the indexing throws either way, so this fix neither adds nor removes that risk. With a single team, the old call gave Range(0, 0), which returns 0. The new call gives Range(0, 1), which also returns 0, so that case is unchanged. The other branch, which multiplies teamBadge by 1.2f for a matching team, is untouched. A test should confirm that, over many draws, every team id including the last one gets selected.